The private method that gathers system information for the e-mail is misspelled as "RaccoltaInfromazioniSistema". A helper that places checkboxes next to their labels is similarly misspelled as "PosizionaChkBoxLablelContigue". Correct both names everywhere they appear so the code reads and searches properly. Behaviour must stay unchanged.

The form's private method RaccoltaInfromazioniSistema builds the system-details text. It reads which combo box items carry the highlight colour and adds their names in capitals. The name swaps "r" and "o" in "Informazioni". That makes it hard to find by search, and the mistake spreads into comments and call sites. Global.PosizionaChkBoxLablelContigue has a similar slip ("Lablel"). I'm renaming both to the correct Italian/English spellings rather than adding aliases. Keeping the old name beside the new one would only keep the confusion going.

The rename has to reach every reference. That includes both call sites under chkAllegaSystemInfo.Checked, the file header comment, and the comment near the early return on General.FineProgramma. It also includes the Global helper's declaration, which probably sits in another file and still needs a look. The tests call the method by reflection through W.Chiama with a string literal. The compiler won't catch a stale literal there, so those strings must change too. The existing processor test should keep passing, both with and without FlagDisplayHardwareNullItems.